In the color shift update, the local variable holding the result of evaluating the color curve is named `evaluationTime`. It is not a time: it is the blend factor used to interpolate between the start and end colors. Rename it so readers are not misled, with no change in behavior.

In the non-finished branch, the code evaluates `colorShift.color` at either `colorShift.elapsed` or `colorShift.duration - colorShift.elapsed`, depending on `colorShift.direction`. It stores the result in `evaluationTime` and then computes `color = from + (to - from) * evaluationTime`. The actual time is what goes into `Evaluate`. What comes out is a weight that scales the color difference. Calling that weight a time invites someone to read it as a clock value, or to pass it back into the curve by mistake.

I rename the local to `blend` in its declaration, in both assignments and in the interpolation line. The variable is scoped to this else block, so no other code refers to it. Control flow, the direction check and the arithmetic stay exactly as they are, so output is identical. Existing tests of forward and reverse color shifts should pass unchanged, and no new test is needed for a pure rename.